The Snowflake AST matcher processor does not apply its own rule for optional properties reliably. IfExists, Assign, Lpar, Rpar and FormatName hold optional values, yet the code tests them with null comparisons and then reads `.Value`. For an empty optional this either fails to build or takes the wrong branch. An absent value should match only an unspecified matcher, a present value only a specified one, and any mix should fail, in both single and multi matching. This should behave the same way as the Pg matchers, so patterns over these clauses give correct results.

The file has Match and MultiMatchCompound pairs for several Snowflake nodes, including SfCommentClause and SfFileFormatClause. For each optional member it uses a three-way branch. If the node has a value and the property matcher is Specified, it matches `c.X.Value` as an atom or a compound. If the node has no value and the matcher is unspecified, it succeeds, or in the multi case it passes `currBs0` through as the only alternative. Any other combination falls to the failing branch. The comments explain this rule, and the rule itself is fine. The problem is how "has a value" is tested: `c.IfExists != null`, `c.Assign == null`, and so on.

These members are optional wrappers. The neighbouring code uses `Option<SqlPunctuator>` and `Option.Empty`, and the same members are read through `.Value`. An empty option is a value, not a null reference. So a null comparison either does not compile or is always true or always false, depending on how the wrapper is declared. In the bad case an absent Lpar or Assign is treated as present, and `.Value` is read from an empty option. An absent value paired with an unspecified matcher, which should succeed, fails or throws instead. The Pg matcher for PgTableIndexDefinition writes the same rule with `Using.HasValue`, `Lpar.HasValue` and `Rpar.HasValue`. That points to `HasValue` as the intended test.

I could make `!= null` work by giving the option type equality operators against null. That changes a shared type for every consumer and makes "null" mean two things, so I won't. I could also unwrap with pattern matching, but that departs from how the other generated matchers read. Using `HasValue` in the positive branch and `!HasValue` in the negative branch keeps the three-way structure exactly as it is and only fixes the presence test.

The fix has to reach every occurrence in both methods. That covers IfExists in Match and MultiMatchCompound; Assign in the comment clause, single and multi; and Lpar and Rpar in the file format clause. Rpar appears twice in the multi path, once inside each branch that continues from the state the earlier option matching produced. Both copies need the fix, or one path will still misbehave. FormatName and Assign in the format-option Match need it too. Literal is required and is not wrapped, so it stays as it is. I also want to drop the `Miberia.SnowFlake.Common.Script.Ast` using. Nothing in these matchers appears to need it, and it probably does not resolve in this build, though I should confirm with a full compile. Other files in the same namespace may have the same null-comparison pattern, and they still need a check.

One subtlety is an option that is present but wraps something the matcher rejects. It should fall through to the matcher's result, not to the presence shortcut, and with `HasValue` that holds. The order of the branches and the shape of `_rpar` and `_lpar` in the multi path stay as they are, so the number of alternatives produced per combination does not change.

Tests should cover all four presence combinations for at least Lpar, Rpar, Assign and IfExists. Present with a specified matcher should defer to the inner matcher. Absent with an unspecified matcher should succeed, and in MultiMatchCompound it should yield exactly the incoming state. Either mixed case should fail, or yield nothing in the multi path. One case should have an absent Rpar reached through each of the two multi-match branches in the file format clause. Another should check that an empty Assign no longer reaches `.Value`.